When I open an existing debtor or creditor record to edit it, the dialog does not reliably preselect the record's account, person and currency. The combo boxes can end up on some other item or on nothing, so saving without checking every field can silently change the debt. The debts window has the same trouble when it syncs its currency selector to the main form's chosen currency. The edit dialog should always open showing exactly the values stored on the row, and the currency selector should follow the main form's selection, so that editing is trustworthy.

In the debtors and creditors edit handlers I build an AddCreditor form and fill it from the current row. Today every combo box gets a string: curRow["acikl"].ToString(), the person key ("dcikl" or "ccikl") as a string, and curRow["Numcurrency"].ToString(). The window's own currency sync does the same, assigning mainForm.selectedCurrency, a string, to selcurrency.SelectedValue. These combo boxes are probably bound to tables whose value column holds integers. SelectedValue finds its item by comparing values with Equals, and the string "3" is not equal to the integer 3. So the match fails and the selection stays wherever it was, or none is made at all.

The fix is to hand SelectedValue a value of the same type as the bound keys. For the row fields the simplest route is to pass the cell object itself, curRow["acikl"] and the others, with no ToString. The value then keeps the type the database gave it, and that probably matches the list's value column, since both come from the same tables. I could write Convert.ToInt32 everywhere instead, but that adds a cast that can drift from the real column type. For mainForm.selectedCurrency, which is a string, I do need Convert.ToInt32. The comparison in the guard above it already calls ToString on SelectedValue before comparing it with the string, so it can stay as it is.

Edge cases: if a cell is DBNull, passing it through matches nothing, which is no worse than what happens today. Convert.ToInt32 will throw if selectedCurrency is ever empty or non-numeric, so I should check that it always holds a currency id. The edit code still calls currency_SelectedValueChanged_1 by hand after setting the value, so the rate follows the new selection. The other place that sets the default currency from mainForm.selectedCurrency needs the same conversion, and any other SelectedValue assignments that use strings deserve a look.

The tests that drive AddCreditor and CreditFilter assign ids to SelectedValue too, so they must pass integers as well, or they will test nothing. A test should open an existing debt and a credit for editing and assert that account.SelectedValue, credListComboBox.SelectedValue and currency.SelectedValue equal the row's values. Saving unchanged should then leave the stored record as it was.